The Load and Power Modes views build report headers with two logo file paths. Each view names the local variables holding those paths differently. The notification profiles and inconsistencies exports use logoTemp1 and logoTemp2, and the configuration export uses path1 and path2. None of these names says what the value is: a full path to the first or second report logo. That makes the export code harder to read and compare across views. The variables should get one clear naming scheme in every view, and report output should not change at all.

In this view, two methods preview a table export. One handles tableViewNotificationUsers with the "Notification profiles" header and the other handles tableViewInconsistency with "Inconsistencies" and "Turbine (SCADA)". Each builds two strings by joining session.Session.SessionDir.PictureDir, a backslash and session.Session.ReportLogo1 or ReportLogo2. It then looks up the user with Find and passes everything to the ReportHeader constructor before calling ExportHelper.MakeTableViewPreview. The strings are called logoTemp1 and logoTemp2. "Temp" wrongly suggests temporary files, while these are just the logo paths. The configuration view does the same job with path1 and path2.

I'll rename them to logo1Path and logo2Path in both methods here and in the configuration view, so all three exports read the same way. I considered pulling the path building into a shared helper, since the same two concatenations appear three times. That would change structure, though, and I want a pure rename with no behavioral risk. The concatenation stays exactly as it is. This file keeps its "\\" literal and the configuration view keeps @"\", and both give the same single backslash. Argument order to ReportHeader is unchanged, so logo 1 still goes in the first logo slot. The inconsistencies call also keeps its missing spaces after commas. The Find call can still return null, and that null is still passed to the header, as the existing comments say. I'm not touching that either.

Nothing outside these methods refers to the locals, so nothing else has to change. I should still search the project for any other views using the logoTemp or path1 names and bring them in line. A test for this is mostly a regression check that each export still opens a preview with the same titles and with logo 1 and logo 2 in their original positions. Compiling and checking one preview per view is probably enough.